Several test classes each repeat the same event-and-wait boilerplate to drive an HttpRequest download, or an achievements sync or submit, to completion. ClientServiceTests and UserTests each keep a private download copy. The wait-and-assert logic should live once in the shared test helper so every test classes uses it the same way.

Today ClientServiceTests has a private Download(HttpRequest, bool) that hooks Loaded and Failed, calls Get, waits on a ManualResetEventSlim bounded by its own Wait value, asserts whether the request loaded, and returns the loaded or failed args. UserTests does a looser inline copy: it only captures BinaryData and checks for null. AchievementTests hand-rolls waits for Synchronize and Submit, although the StandIn helper already has Run for controller jobs. I want the download helper in StandIn beside Run, as a public static Download, with a 20-second timeout to match Run. That needs a using for Pridavex.GarneMex.API.Model in that file, probably for HttpRequestEventArgs.

Then the callers change. ClientServiceTests drops its private copy. UserTests calls the helper with succeeds set to true and reads BinaryData. AchievementTests moves to StandIn.Run, and the submit test asserts that Run returns a null error. One difference to note: UserTests now fails a failed download at the succeeds check rather than at the null-data check; a failed download already left the data null, so only where it fails changes. The existing success, 404 and 410 tests already cover the helper's outcomes.